The guild dialog has a tower-join button, but joining the guild tower does not work end to end today. A member who presses join should see the button switch to "Joining". The guild's info on the server should then record the tower entry, and reopening the guild dialog later, after the guild info is fetched again, should still show the entry. Without this, a guild cannot sign up for the tower, and the sign-up would not survive a refresh of the guild info.

Right now the social jobs test saves the guild emblem and then has a second client, buddy, fetch the member list to check the notice, mark colour and the player's attendance and reward times. Nothing touches the tower entry. Later the test opens the guild dialog from the village shortcut and waits only for the guild master value to show "Player". So the OnGuildTowerJoin handler, the server's handling of the join request, and how the client keeps that state across a member-list refresh are all unchecked. The gap is probably in several places: the client needs to send the join, the server needs to store it in guildInfo.towerJoin, and the dialog needs to draw _tgPlugButton's text from the refreshed guild info.

In the test, I send OnGuildTowerJoin right after the emblem save and wait for "_tgPlugButton/spriteText: Joining". Then buddy's GetGuildMemberListAns should report towerJoin as 1, which proves the server stored it and not just the client. For the reopen I want to show that the entry survives fresh data and is not just local state left over from before. So I keep the current JDGameData.GetGuildInfo() reference and wait until it is a different object, with both the guild master and "Joining" shown.

There is one edge case. I expect the client throttles the member list request to at most once per second. If the dialog reopens too soon, no new info arrives and the reference check would hang, so I run the engine for a second first. The other files still need a look: the join request and answer handling, the server field, and the button's label for the joined and not-joined states.